Hole records, and the other YJK section wrappers, still produce the legacy section types: CircleSection built from header.Positions plus a diameter. The importer now needs them to produce the SydeTro model sections. The goal is that an imported hole becomes a plain circle of the record's 直径, with no position baked into the section.

Today the hole wrapper's SectionBase returns a CircleSection made from header.Positions and 直径. Its summary says the outline takes its position from the header and not from the record. That mixes placement into what should be a pure shape description. The other wrappers are being moved onto the SydeTro section classes: circles become SectionCircle, tubes become SectionRing, boxes become SectionFrame, and so on. This one has to follow, or it keeps depending on the old type.

I'll return a new SectionCircle with Diamter set to 直径. The property name is spelled that way and I have to match it. I drop the header.Positions argument completely rather than carrying it into the new class, because the shape should only describe the cross-section. Placement is probably handled elsewhere, and that still needs a look. The comment gets updated to match. A test should read a hole record and check that it yields a SectionCircle whose Diamter equals the stored 直径.